The end-to-end test for an order drives a pause on the scale in the middle of the order flow and then expects the reset to clear the pause point. Pausing is not part of the sequence this scenario is meant to follow. That makes the test check behaviour the order flow doesn't produce, and its name promises pause coverage. The test should cover only set values, alarms, reset and the two recorded batches.

Right now the order scenario, after the overproof alarm fires, writes the next-measuring flag with DifferentFormulaIntoBarrel and also calls scale.MPause(true). It then waits for both M 333 and M 350 to read 1. Later, after the restart handshake (M 340/341 asked, M 342/343 answered and dropped), it requires M 340, M 333 and M 350 to all be back at 0 before moving on to the batch records. The comments say the reset is meant to mirror how ASFAB runs it. The pause step doesn't fit that sequence, so the scenario probably no longer reflects the real order flow. It also makes the reset assertion depend on pause state being cleared, which isn't what this test is trying to establish.

I'll drop the MPause call and trim the first wait so it checks only M 333 with the message "next flag". I'll also remove the M 350 condition from the reset wait. The test is renamed so it no longer claims to cover pause. The rest of the restart handshake and the batch-recording checks stay as they are. I'm not touching MPause itself or the driver, and only this test changes. Whether pause deserves its own focused test, including whether reset clears M 350, still needs a look elsewhere. If it's wanted, it belongs in a separate test rather than woven into this order scenario. What this test should pin down is that the next flag reaches the PLC and that reset clears M 340 and M 333.